In SytaVanManager, the local that holds the parsed game-switch result is named sSwitchResult. That looks like the static string RHS_GlobalProcess.sSwitchGameResultMessage it is parsed from, so readers can take it for a static field or a string. The integer should get a plain local name that reads as what it is. Handling of success, cancel, need-download, unsupported and unknown results must stay exactly as it is.

When the switch result arrives, the code parses RHS_GlobalProcess.sSwitchGameResultMessage into a local int. The local starts at 255, and the return value of int.TryParse is ignored. It then branches on 0 (success), -1 (cancel), -4 (need download) and -3 (exists but not supported). Any other value is written into mShowText and clears WaitSwitchGame. The local sSwitchResult uses the same "s" prefix as the static string next to it, which hides that it is a plain int local. I rename it to switchResult, which is the usual camelCase for locals. The same cleanup is going through RHS_GlobalProcess, where names like mTimer1 and new_temp_N become mBlackBGTimer, statusPair, flagEntries and similar.

This is a rename only. The initial 255, the discarded TryParse result, the branch order and the string concatenation into mShowText all stay as they are. On a parse failure TryParse writes 0 to its out argument, so an unparseable message still takes the success branch. That is existing behaviour, and I am not changing it here. The name has to be replaced in every comparison and in the fallback assignment, and the identifier is local to this method, so nothing outside it is affected. It is worth checking that nothing else in the class already uses the name switchResult. There is nothing new to test beyond the project compiling and each result code still reaching its branch.